The road is only a fixed row of pieces laid at the start, and none of them shows obstacles or decorations. The road should keep growing as the player runs. Each new piece should show one of its obstacle layouts and one of its decoration layouts, picked at random. Pieces taken back into the pool should be logged so recycling can be followed.

Right now AssetManager builds and pools pieces through GetGround and addObject. GroundManager's Start loops over groundIds, chains each piece after the first with PlaceAfter and resets it. The Obstacles component's obstacle and build plans are never touched, so every piece runs bare. I want one entry point on AssetManager that takes a ground id, fetches the piece, shows one obstacle plan and one decoration plan, and hands the piece to GroundManager to be placed. GroundManager can then call it both at the start and each time the player enters a piece. The plan choice lives here because AssetManager owns the pieces' contents, while placement stays with GroundManager.

The plans are named from 1, so the stored obstacleID and buildID are 1-based, with 0 meaning the piece has no plans. Random.Range with ints excludes its upper bound, so the range runs to Length + 1. A pooled piece comes back with the plan it showed last time. Whether Ground.Reset hides the old plans before a new one is shown still needs a look, or a reused piece could show two layouts. A test should check that each recorded id lies within the plan count and that the matching plan is active.